The settings-serialization code that writes nullable boolean options into the config object is cluttered with `(bool)` casts on values that are already `bool`. Examples are AllowPING, AllowFileSubmit, ExcludeClass3Signed, CheckForAdminPriv, EnableDefValidation and ProxyAutoDetect. The casts add noise and make real conversions, such as the enum-to-int ones, harder to spot. I'd like this block tidied so redundant conversions go away and nothing changes in what gets written.

Each optional setting is a nullable property. When HasValue is true, its Value goes into config.Set under an int key. For the boolean options, Value is already `bool`, so the `(bool)` cast in front of it does nothing. The int casts on the keys, and on values like RootkitDetectionMode, probably do real work: the keys look like enum members, and the `(int)` on RootkitDetectionMode.Value suggests that is an enum too. Those casts stay. Only the no-op boolean casts come out. I keep the HasValue guards and braces as they are so the shape of the block doesn't change, and strings like ProxyAutoConfigureURL were never cast anyway.

The risk is overload resolution. If config.Set has several overloads, the argument's static type picks one. Value on a bool? is statically `bool` with or without the cast, so the same overload should bind. It's still worth confirming that no overload takes an object or a nullable bool that would win differently, and checking the other files touched in this cleanup for the same pattern. Since behavior shouldn't move, a round-trip test that serializes each boolean option as true, false and unset is enough. It should check the stored values, and that unset keys stay absent.